Buying a captain makes the boat end up with the wrong stats. After a purchase, the stats shown and saved (for example `roundSpeed`) can belong to whichever captain happens to be processed last, not to the captain that is actually selected. After buying, the boat should carry only the selected captain's stats, no matter how many captains the shop lists. Players should get the stats they chose.

After a successful purchase, `CaptainManager` loops over every `SelectedCaptain` it finds with `FindObjectsOfType`. It calls `CheckSale` and then `SetStats` on each one. `SetStats` probably writes the captain's values into PlayerPrefs, so each call overwrites the one before it. The last captain in the loop wins, and that order is not something I can rely on. With only two captains in the test, the overwrite may still land on the expected values by chance, so the bug stays hidden. I'll keep refreshing the sale state of every captain. `SetStats` should run only for the button whose GameObject matches `MHO.buttons[PlayerPrefs.GetInt("SelectedCaptain")]`. Re-running `SetCaptain` after the loop would be fragile, and it would still depend on which captain was written last.

In the test, I'm adding a third captain, "SeaTurtle", and registering C2 in `MenuHandlerOnline.buttons`, so that another captain's stats can overwrite the right ones. Buying captain 1 should still leave 5 Bubbles and unlock it. It should also leave `roundSpeed` at 0.7, checked to 3 decimals, which is the value the selected captain should give. The index lookup assumes that `buttons` lines up with the SelectedCaptain indices. That is worth checking.